When the player loses a level, the failure screen appears correctly the first time. However, the game keeps reacting to the failure long after it happened. After a retry or a new level, ordinary player animations finishing can set off the failure handling again. The player can be told they failed when they did not. Each loss in a session adds more stray triggers. Failure handling should run exactly once per loss, and later play should behave as if the earlier failure never happened.

In both failure branches of AiGenerate, the code stops play and control and starts the "shibai" animation through Player.init.ChangeAnimator. It then attaches an anonymous delegate to Player.init.skeletonAnimation.state.Complete that calls Player.init.Fail() and UIManager.init.Fail(0). Nothing ever detaches that delegate. Complete is an event on the animation state, so it probably fires whenever any animation on that skeleton finishes. The player object seems to outlive a single attempt, so the handler keeps firing on later animation completions, such as after a throw. Every further loss stacks another copy.

The fix is to make the handler remove itself the first time it runs. I declare a local Spine.AnimationState.TrackEntryDelegate variable set to null, then assign the delegate to it so the closure can refer to itself. Its first action is Complete -= fail, and only after the assignment do I subscribe it. Another option would be hooking the completion of the specific track entry. I don't know whether ChangeAnimator exposes that entry, and the self-removing delegate keeps both branches identical with no new fields. Each branch uses its own local, so if both branches ran, each handler would still remove only itself.

This still fires on the first completion of any track after subscribing, as the current code does. I'm not narrowing that here. Other fixes in this pass, such as touch handling in ParabolaRay and state resets in Bomb and ColliderManager, are separate. A test should drive a level into failure, then play normally afterwards. It should check that Fail runs once and that later animation completions neither reopen the failure UI nor alter player state.